The basket component's inline script sometimes fails to run. If an order has no service fee, delivery fee or tip, or the site runs in a culture that writes decimals with a comma, the values passed to the script call come out malformed. Item names containing HTML-sensitive characters can also break the embedded item data. The basket should always emit valid script values, so the basket keeps working for every order, locale and menu item name.

The view builds a script call on line 76 by writing literal text like ",editMode,true,true,false,desc,saleType,buttons," and then writing `Model.Order?.Summaries?.ServiceFee`, `DeliveryFee` and `Tip` with plain `Write`. That path HTML-encodes the values and formats them with the current culture. When a summary or fee is null, nothing is written, which leaves an empty slot between commas and breaks the call. A decimal in a comma-decimal culture prints as something like "1,5", which the script reads as two arguments. I plan to serialise each value with `System.Text.Json.JsonSerializer.Serialize` and write it through `Html.Raw`. That gives `null` for missing values and invariant, JSON-style numbers otherwise. Serialisation only emits numbers or `null` here, so writing it raw needs no encoding.

The item array is already built with an anonymous projection and serialised with `JsonConvert.SerializeObject`, probably inside `Html.Raw`. Names such as item or modifier names can contain `<`, `>`, `&` or quotes that interfere with the surrounding script block. Passing `JsonSerializerSettings` with `StringEscapeHandling.EscapeHtml` makes those characters come out as unicode escapes while the data stays the same. A test should render the basket with null fees, a non-integer fee under a comma-decimal culture, and an item name containing `</script>` and quotes, then check that the script arguments parse as intended.